The ventilation tests have nothing that covers a room drawn as a closed outline of detail lines. A user can select four detail lines that form a rectangle, choose system boundary lines as the room selection, and give a height. The configurator should then receive exactly one room with four boundary curves at that height, and the helper lines should be gone from the project. Without a test, a regression could go unnoticed. It might send no room, split the outline into several rooms, lose the height, or leave stray lines in the user's model.

The existing ventilation tests cover placement and the updater: an element is placed, collected, and the updater is unregistered. Nothing exercises the path where `VentilationRevitApplication.ViewRoom` is called with `RoomSelectionType.SystemBoundaryLines`. In that path the user's drawn detail lines become a space that is written out for the external configurator UI. I want a test that drives this end to end against a fresh project, so I add a new test in the partial `VentilationTests` class.

Setup mirrors what the application's startup does. It needs the services from the existing `Services` helper and a UI application on a plan via `OnPlan`. The static `VentilationApplication.VentilationService` and `SpaceService` have to be assigned by hand, because `ViewRoom` probably relies on them. The customer data also needs a fresh `SessionGuid` so the temp file name is predictable. For the outline I create four detail curves from five corner points that close on the start point. I make the rectangle 20 by 13 rather than a square so the four sides are not all the same length. I then hand the curves over as `RoomSelectionElements`. The external UI is launched as a process, so I point `BELVILIX_PLUGIN_UI` at the stub PluginUi executable next to the samples and set `BELVILIX_PLUGIN_UI_FILE` to "cancel". Both variables are cleared in a finally block so they do not leak into other tests. That import of the application ventilation namespace is the only other change in this file.

I considered asserting only on in-memory state. The real contract with the configurator, though, is the serialized `.rooms` file at `GetApplicationTempFilePath(SessionGuid + ".rooms")`. Deserializing it as a `SpaceProject` checks what actually crosses the process boundary. One edge case is that the stub cancels. The file should still have been written before the UI launches, and the detail lines should still be removed even though the user backs out. I expect that behaviour, but it needs a look in `ViewRoom` to confirm the cleanup does not depend on the UI's result.

The test pins down four things. No `DetailLine` is left in the project. Exactly one space is in `SpaceList`, so the closed loop is not split. That space has four curves, matching the four drawn sides. Its height is 2700, the value passed in.